The agenda service proxy no longer lines up with the reworked `ActionInfo` constructor. Its first parameter is now called `name` rather than `methodName`. The old out-parameters slot is now a default return value, and callers probably have to pass it explicitly. Every call in the agenda proxy still uses the old argument names, so it will not build against the new signature. The proxy should build again and pass the operation name and an explicit "no default result" for each call. The wire contract must stay exactly as it is today.

Every async method in this proxy builds an `ActionInfo` and passes it to `_workAsyncFunc`. It then casts the awaited result to the declared return type. Four of the arguments are given by name: the operation name as `methodName:`, the `action:` and `replyAction:` strings, and a trailing `outParameters: null`. The action and reply action strings, the `ActionParameterInfo` array and the return type complete each description. None of the agenda operations uses out parameters, so that trailing argument has always been null.

The `ActionInfo` constructor now calls its first parameter `name`. Its sixth parameter is a default return value instead of out parameters. Because this file uses named arguments, the old names no longer bind, and each call fails to compile. Other proxies that pass everything by position add a trailing `null` as the sixth argument. That suggests the parameter is probably no longer optional, so every caller has to say what it wants there.

For this file I am keeping the named-argument style and renaming the labels: `name:` for the first argument and `defaultReturnValue: null` for the last. I could switch to positional arguments like the other proxies do. Named arguments are more useful here, though, because the next rename of a constructor parameter will fail loudly at compile time instead of silently shifting meaning. They also make plain that null is a deliberate "no default" and not a leftover. Passing null keeps today's behaviour as far as I can tell: no default value was supplied before, and none is supplied now. How `ActionInfo` and the transport treat a null default still needs a look, to confirm it matches the old "no out parameters" path.

The file's own comments set firm limits on what must not move. The action and reply action strings are the wire contract and stay byte-for-byte identical. That includes the misspelled `GetAppoinmentAsIcs` operation and its method name `GetAppoinmentAsIcsAsync`. Parameter names and their order in each array are the keys the transport packs by, so they stay as they are. The two presence registration calls differ only by action address, and swapping them would record the wrong status. The casts after the await also stay as they are: a result of another type still ends the task with `InvalidCastException`, and null still passes through. The only edits are the two argument labels on each constructor call.

Every other caller of `ActionInfo` has to be updated to the new signature in the same way. That includes the administer-action, document-conversion (sync and async) and patient menu dish proxies, along with the many other proxies in the assembly. Positional callers only need the trailing `null`. Named callers need both labels renamed. If these proxies come from a template or generator, that source probably needs the same update so regenerated output stays consistent.

A test should substitute a fake `_workAsyncFunc` that captures the `ActionInfo` it receives. It should then assert, for a sample of methods, the name, action, reply action, parameter names and order, and return type. For the two presence calls and the `GetAppoinmentAsIcs` call it should check each action string exactly. It should also check that the default return value is null. A second check should confirm that a null transport result comes back as null and a wrong-typed result throws `InvalidCastException`, so the casts behave as before.